The enemy missile throws null reference errors when there is no object tagged "Player", for example after the player is destroyed. It should keep running and just stop chasing. It also jitters when the player is slightly to its left, and should instead hold still within the same small gap it allows on the right.

In Start, `go` from FindGameObjectWithTag("Player") is dereferenced without a check. Both branches in Update then read `target.position`: the first on every frame, the second whenever the first fails. If the player is missing at spawn, or is destroyed later, the missile throws. I'll assign `target` only when `go` is non-null and put `target != null &&` at the front of each branch. Since `&&` binds more loosely than `&`, the null test short-circuits before either operand of the non-short-circuiting `&` touches `target`. Unity's overloaded null check also treats a destroyed Transform as null, so a player destroyed mid-flight probably stops the chase as well. The spin from `transform.Rotate(0, 2, 0)` at the top of Update is unaffected.

The second branch has a second bug. When the target is to the left, the gap `target.x - transform.x` is negative, so `<= 0.2` is always true. The missile therefore keeps stepping 0.2 left even when the target is closer than that, and it overshoots and oscillates. Changing it to `<= -0.2` mirrors the right-hand dead zone. A test should check that nothing throws without a Player, and that the missile does not move when the player is within 0.2 on either side.